The protocol-name lookup misbehaves when the stored protocol count changes between calls. It throws if the count exceeds the ten-slot shared array, and with a smaller count it returns stale names left over from an earlier call. It should return exactly the stored names.

This method reads the stored count into ui_config_chip_series_sel and records it in config_name_num[2]. It then fills config_protocol_name slot by slot from the ui_config_protocol_sel_table keys and returns that field. The field is a shared array of ten slots, so a count above ten overruns it. A count smaller than a previous one returns the new entries followed by leftovers from the last call. A zero or missing count leaves the array untouched, so the old contents come back in full. I want the result sized by the count that was just read. Get_ChipSeriesName already allocates a fresh array of that length each time, so I follow the same approach here. Clearing the old array and adding a bounds check would still cap the result at ten.

With a fresh array, a count of zero now returns an empty array rather than old data. Callers probably need a look to confirm they handle an empty result and do not index a fixed ten entries. A test should cover three cases: a count above ten returns all names without throwing; a smaller count after a larger one has exactly the new length with no stale entries; and a zero count returns an empty array.